The elevator's self-check can report that its checkAction prefix is installed when it is not. The Solarian quest code also puts a prefix on GameLocation.checkAction under the same Harmony ID, so either check passes as long as any prefix from this mod is present. Each check should confirm only its own feature's patch. There is also a display problem: with few unlocked floors, or with a longer translated title, the elevator menu is narrower than its title, so the title spills past the box. The menu should always be wide enough for its title.

The diagnostic dictionary in SkullCavernElevatorManager builds "LocationActionPatch" by checking whether GameLocation.checkAction has any prefix whose owner equals Harmony.Id. The Solarian quest manager installs its own prefix on that same method, under the same ID, for its gerbil interaction. If the elevator prefix fails to apply, the Solarian one keeps the check green and hides the failure. The same problem applies in reverse to "GerbilActionPatch". I will keep the owner test and add a second test: the prefix's PatchMethod.DeclaringType must be the manager's own type. That separates the two features without changing how the patches are registered. Giving each feature its own Harmony ID would also work, but that changes far more than a diagnostic needs. This assumes each prefix method is declared directly on its manager class. That is probably true, but I still need to check it, because a prefix placed in a nested or helper class would make the check fail when nothing is wrong.

In the menu constructor, width depends only on the button grid: at least 3 columns, at most Columns, times ButtonSpacing, plus the borders. Title is never measured. I will take the larger of that grid width and Game1.dialogueFont.MeasureString(Title).X, then add the borders as before. I also need to check that the title is actually drawn in dialogueFont, or the measurement will not match what appears on screen. Height stays as it is. Centring uses width, so a wider box still sits in the middle of the viewport.

A test should cover two things. First, with only the Solarian prefix present, "LocationActionPatch" must be false. Second, for a checkpoint of a few floors and a deliberately long title, the menu must be at least as wide as the measured title plus both borders.